Type checks across the expression evaluator test value types against bare numbers like 80 and 12. A reader cannot tell which types these accept, and comments have to explain each number. The checks should state their intent, date-or-datetime and number-or-currency, with behaviour unchanged, so the checks are readable and a shift in type codes cannot quietly break them.

In the premise interval condition constructor, the start and end date expressions are checked with a bitwise AND against 80, and the required-number-of-days expression against 12. A zero result throws IllegalArgumentException. The same literals show up in the temporal compare, consecutive days, substring, make-date, numeric and power expressions, and in SetTrueValue. Several of those places carry comments that only explain what the mask means. The numbers copy bit patterns of HaleyType codes that already live in HaleyType, so two places have to stay in sync.

I'm giving HaleyType named masks, DATE_OR_DATETIME and NUMBER_OR_CURRENCY, with the same values as 80 and 12. I'll switch every use over together rather than only this file. Where a literal boolean type 1 is returned, I'll use HaleyType.BOOLEAN. Any other leftover uses of 80 or 12 still need a look. The masks' type has to fit the sbyte operands and casts. Tests should confirm that date and datetime pass, that number and currency pass, and that boolean and text still throw with the same messages.